Two point-of-interest event strings are malformed. Looting the campground at 17a should also give the player a battery, but the battery reward is misspelled and probably never granted. In 18h, paying scrap to have the car fixed should lead on to 18d, but the go-to step is malformed, so the player probably never reaches that follow-up. Both choices should grant what they promise and continue to the intended next POI.

Each choiceEvent string is a sequence of tokens joined by underscores, which the event handler probably reads as keyword-and-argument groups such as Resource_Food_60 or GoTo_17b. Two entries break that pattern. In 17a, the "Loot the place" event contains Resource_Battey_1, a misspelling of Battery. The parser most likely doesn't recognise it, so no battery is given, and depending on how it handles unknown names it may fail in other ways too. In 18h, the repair choice ends with GoTo18d. With the underscore missing, the parser probably sees a single unknown token and not a GoTo keyword followed by the ID 18d, so the player never moves to the next node.

The fix is to correct the two strings in place to Resource_Battery_1 and GoTo_18d. I won't make the parser more tolerant of near-misses, because every other entry already uses the strict form. Other parts of the project may change too, but I still need to check that the resource handler really uses the name "Battery" as spelled and that 18d exists as a POI ID. The rest of these data tables could contain similar typos, so it's worth searching them. A good test would parse every choiceEvent in POIList and assert that each token group is a known keyword, each resource name is valid, and each GoTo target matches an existing POI ID.